The result-type names used by the web presenters (such as "Erroneous" and "Successful") read awkwardly and are probably inconsistent with the rest of the web layer. Every presenter should use the cleaner, shared naming, with behaviour unchanged: errors still show as errors and stop processing.

In the add-to-basket path, when `guid` is null, the presenter builds an `OperationResult` from `ManageDirectoryStrings.ErrorAddToBasketObjectId` tagged `OperationResultType.Erroneous`. It passes that to `View.DisplayResult` and returns early. The enum members are being renamed to `Error` and `Success`, and the type probably now lives under `Daldalio.Adaxes.Web.Common`. So this file needs that namespace imported and the new member name. Otherwise it stops compiling.

I could keep `Erroneous` as an obsolete alias and migrate callers gradually. That would leave two spellings of the same value, though, and a single clean rename across all presenters is easier to reason about. The other callers have to change in the same pass, not only the ones that construct results. That includes the `!= Erroneous` and `== Erroneous` checks that decide whether to redisplay the object or refresh the form, and the `== Successful` checks in the approval-request presenter that trigger `View.Reload`. A missed comparison would stop that file compiling too. Beyond a clean build, a test should confirm that a null guid still yields an error-typed result shown through `DisplayResult`, followed by an immediate return.